When a test answers a modal dialog and that answer runs a message loop, for example by waiting, sending keystrokes or opening a nested dialog, the dialog-answering timer fires again. It can then hand the same dialog to the same handler a second time, or run handlers out of order. Each expected dialog should be answered exactly once, in sequence, so that the new manual-test cases are reliable.

Right now the Tick lambda checks only `next >= handlers.Length` and `error != null`. It then picks the last visible modal form not in `seen` and calls `handlers[next](dlg)`. The new keyboard and mouse tests call `Ui.Wait(500)` inside their handler, and the sound and USB tests press buttons, so the handler probably pumps messages. A WinForms Timer keeps ticking during that pumping. Because `seen` and `next` are only updated after the handler returns, a nested tick finds the same dialog and enters `handlers[next]` again. I don't want to stop and restart the timer, because a nested dialog opened by a handler still has to be noticed later.

A `busy` flag set around the call and cleared in `finally` is the simplest way to block re-entry. Clearing it in `finally` also covers the catch path, where the dialog is cancelled and closed. A nested modal that opens while the flag is set just waits until the current handler returns. A test should pin down that a handler which waits while its dialog is open runs exactly once.